The book-numbering test only covers books numbered consecutively from 1, so it says nothing about a running number (the third part of the book number) that someone has changed by hand. I want it to cover that case. After such an edit, the book should keep the new number, and the next new book in the same subject should follow the highest number in use rather than a count of books. Users sometimes renumber books, so a wrong or duplicate number here matters.

Today the test creates the first book as GES.1.1 in "Antike". It answers No to the prompt when the Hauptgebiet changes to "Kirche" and checks that the fields still read GES.1.1. Then it adds one book each in "Antike" and "Mittelalter" and expects GES.1.1, GES.1.2 and GES.2.1. With all numbers consecutive from 1, "highest number plus one" and "number of books plus one" give the same answer, so the test cannot tell them apart. I will type "5" into teBuchNr3 on the existing book before the loop. The expected result becomes GES.1.5 and GES.1.6 for "Antike", and "Mittelalter" stays at GES.2.1. That checks three things: the edited number reaches the Bücher table, the next number follows the maximum, and the second subject keeps its own sequence. The Assert.Empty(Shown) check at the end stays, which confirms no extra dialog appears.

The expectation relies on the teBuchNr3 edit being saved before the btBuchNeu click. If saving happens later or the numbering code reads the field differently, the production side probably needs a look. While I'm in this file, PdfIsPreviewedToggledAndOpened stores the result of BookWithFiles in a local called files that it never reads. I'll drop the assignment and just call the helper.